The generic row-mapping query in the DAO layer looks up each column's property on `T` again for every row it reads. Large result sets pay this reflection cost over and over. Mapping should do that work once per result set, and behaviour must not change.

Right now the `Run` callback gathers the column names from `reader.GetName` once, before the read loop. Then, for every row, it calls `typeof(T).GetProperty(columns[i])` for each column. The answer depends only on `T` and the column name, and neither changes between rows, so the property lookups repeat needlessly. I could cache per type in a static dictionary. But the schema already gets read once per result set, so the simplest fix is to resolve the `PropertyInfo` array there, parallel to the field ordinals, in place of the names. The loop then indexes that array.

Edge cases stay as they are. Columns with no matching property give a null entry and are skipped. DB nulls are still skipped. `ToType` still gets the property type. The `typeof(T) == typeof(string)` path doesn't use the properties at all. For that path the array now holds `string` property lookups per column, which is harmless, probably null except for something like `Length`. A test should map a result set that has an unmapped column and null values, and check the results match the old output.